The source files in this Revit add-in pull in many namespaces they never use, such as Revit sub-namespaces and WPF keyboard input, along with leftover aliases. This clutters every file and invites type-name clashes. The project should build cleanly, importing only what each file needs, with behaviour unchanged.

This file imports the root Autodesk.Revit namespace, ApplicationServices, and the Architecture, Electrical, Mechanical, Plumbing and Structure sub-namespaces. It also imports System.Windows.Input, with Keyboard and WinKey aliases on top. It probably only needs the Revit UI, DB, Selection and Attributes namespaces, the Excel interop, and WinForms with the MessageBox alias. The extra imports are not just noise. System.Windows.Input and the Windows Forms names overlap, which is likely why aliases like MessageBox and Keyboard exist at all. Each unused Revit sub-namespace also widens the set of names the compiler must resolve.

I am trimming imports rather than adding more aliases, because the aliases only paper over clashes that the unused imports cause. The main risk is a stray use of Keyboard.IsKeyDown, WinKey, or a type that lives only in Structure or Mechanical. I need to search for those before deleting anything. The same cleanup runs across the other forms, which still needs a look file by file. The real test is that the whole project compiles with no new ambiguity errors and that the commands behave exactly as before.